Running the switcher with --primary-quota or --primary-budget-quota should print the primary account's quota and exit, even on a machine where WPF is unavailable. Today these headless modes live in the same entry method as the preview and window code. That ties them to WPF, so scripts that only want the quota line can break.

Main currently checks --self-test, then the --preview branch that creates an Application and a MainView, and only after that the two quota flags that call BridgeQuotaReader.PrintPrimary. Because Main itself names WPF types, the runtime has to resolve them before the method can run at all. A missing WPF assembly therefore fails every invocation, including the quota modes that never touch the UI. Reordering the checks inside Main would not help, since the type references would still sit in the same method body.

So I move the quota checks up next to --self-test. Everything that names WPF goes into a separate RunWindow(args), which Main returns from as its last step. The preview modes take two arguments and the quota flags take one, so the new order dispatches exactly as before. I should still check whether anything lets RunWindow's body get folded back into Main, and whether the code behind SelfTests or BridgeQuotaReader pulls in WPF types. A test should run --primary-quota without WPF and check that its output and exit code match the behaviour on a machine with WPF.